The weapon fire engine reads the first segment's grid cell through an unclear field name, `akft`, when it works out where a heal shot hit. The segment fields need readable names in every place that uses them, so the offset calculation is clear.

When it builds a heal-ally shot, WeaponFireEngine gets the target's rigidbody from SpatialService. It then asks TargetGridMath.GetWorldPosition for the world position of `segments[0].akft` and subtracts that from `tracking.HitPoint` to get the offset. The offset is anchored to the first segment, so segment order matters, and none of that should change. The only problem is the name: `akft` says nothing about the value. The segment type is being given readable field names across the project, so `akft` becomes `gridPosition`. The sibling fields are probably becoming `machineId` and `value` in the other engines as well.

I am renaming rather than adding an alias because an alias would leave two names for the same field. Every reader of the old name then has to be updated, including ProjectileEngine, DamageDistributionEngine, ModifierScheduler and others, or the build breaks. There is no behavioural change, so the check is that it compiles and that heal shots still send the same offset.